In the account ledger detail data access class, the private helper that copies a data reader row onto a record has a name, datReader, that reads like a reader object rather than the action it performs. That makes the three call sites and the class summary hard to follow. The helper should have a name that states what it does. Related naming cleanups are happening in the other data access classes. Behavior must not change.

Right now the static helper datReader(SmartDataReader, dorAccountLedgerDetailBase) sets ID, PostingDate and the remaining base fields from the reader. Three places call it. The first is the list loop that builds dorAccountLedgerDetailBase records. The second is the single-record get, which creates a dorAccountLedgerDetail, sets LedgerEntryID from the reader and then calls the helper. The third is a later loop that does the same thing for each row. The XML summary on dorAccountLedgerDetail explains that the helper never sets LedgerEntryID, so every caller fills that field itself, and that summary refers to the helper by its current name. I'm renaming it to Fill, which says what it does. I'm changing the summary in the same step to say doAccountLedgerDetail.Fill, so the comment and the code still agree. The other data access classes are getting similar cleanups, for example BREAK_LINE is becoming LIST_JOIN, and this is part of that effort.

The method is private and static, so nothing outside the class can depend on its name. The only work is to update the three call sites and the comment. I'm deliberately not moving the LedgerEntryID assignment into Fill. Its parameter type is the base class, and the base list path has nowhere to put that value. Behavior stays the same, so a test only needs to confirm that the list and get methods still return the same populated fields. For dorAccountLedgerDetail, LedgerEntryID should still be set.